The map tests keep their own copies of the start-up path: boot, load scenario 2, pick the player group, open the strategy map, then click through advisors, confirms, messages and captive dialogs until the command bar appears. The shared test base already has a weaker version of the same thing. Several tests in other classes also cover the same ground as map tests: end of month, loading from the map, and the l1test attack. The suite should have one way to open the map with optional data setup and reach the player's turn. The overlapping tests should be folded together so each behaviour is asserted in one place. That keeps the tests fast and easy to maintain.

Right now the map test class has a private OpenMap(Action setup). It starts the game, retrieves scenario 2 and marks group 2 as the player. It gives every officer of group 2 30000 soldiers so no AI attacks within a year, runs the optional setup, clears l1_logic.m_interrupt, loads "l1map" and runs for 2 seconds. A separate private ToCommandBar then loops up to 300 times. On each pass it answers m_ui_confirm with m_back, closes m_ui_msgbox, frees captives via m_btnshifang when m_proczhanfu is up, and clicks m_talkbox. It asserts the command bar with a screen dump on failure. The base class has its own OpenMap(int player), with a 120-iteration loop that has no captive branch and no assert. So the two helpers drift apart, and only one of them handles captives.

My plan is to move the full behaviour into the base class. It will get OpenMap(player, setup), which runs the setup after choosing the player and before loading the scene. It will also get a protected ToCommandBar with the 300-step loop, the m_proczhanfu branch and the failing assert. Then the map class keeps only a thin OpenStrongMap(setup). That wrapper boosts group 2's soldiers and invokes the caller's setup inside the base OpenMap's setup hook. I keep the strong-officer step local because only these map tests depend on the player not being attacked. Adding it to the base would change what every other test sees. Because OpenMap now ends at the command bar, the explicit ToCommandBar calls after it go away. The l1test scene still needs ToCommandBar directly, which is why it becomes protected rather than staying inside OpenMap.

Next, the duplicates. The JunshiTests end-of-month test covers three things. One is that 本月結束 asks first and that declining keeps the bar up. I fold that into the ten-months test, right before it clicks cities. Another is that accepting drops the bar. I put that into EndMonth as an assert that m_ui_l1_cmd is no longer active. The month-advance part is probably already covered by the ten-months loop, but I should confirm that before deleting it. The Junshi load test overlaps the SaveLoad from-map test, so SaveLoad now starts from OpenMap and loads through 系統 → 讀取 (m_dynmenu/2), asserting the 讀取檔案 title. The back-button check moves earlier, to after the overwrite prompt is declined. Since m_btn_back returns to l1map and the map may replay advisors, I call ToCommandBar there before the menu clicks.

In the l1test area I merge three tests into the AI-attack test. The first is the map test's "after an AI battle the player gets the turn". The second is BattleTests' L1TestShowsTheLostAttack..., which checks TestMode and the attacker name. The third is the existing attack test. The merged test asserts l1_test.TestMode. It asserts m_interrupt is NONE, and that PlayerGroup and city 6's owner are both 2. It checks the prebattle city and attacker text together as a tuple, "平原 之战" and "袁紹 軍". At the end it checks that Player.Errors has no "Exception", to stand in for the NoFaults that test used.

One edge case: the base loop guards against l1_logic.Instance being null while the scene loads, but its final assert does not. I'll accept that risk, since a null there is itself a failure. The old 120-step limit becomes 300. Callers of the base OpenMap(int) keep working, because setup defaults to null.

The tests need to pin down a few things. OpenMap must always end with the command bar up. Declining the end-of-month prompt must keep the turn, and accepting it must hand the turn off. Loading from the map must restore the saved gold. The l1test attack must open the defence battle for group 2 without exceptions.